Enter and Backspace typed into the console edit box get lost. The console's line reading, which pumps messages while it waits, never sees them, so a read can hang waiting for an Enter that never arrives. Every key typed should reach the console's key queue, without the edit box changing its own text.

Today ProcessKeyMessage returns true whenever WParam equals Keys.Back, Keys.Enter or Keys.Tab, whatever the message type. In WM_CHAR, WParam is the character, and '\b', '\r' and '\t' have the same values as those key codes. So the character messages are swallowed along with the key-downs, and KeyPress never gets them. The console tries to make up for this with ProcessCmdKey, but that probably depends on the pre-processing path, which the DoEvents-based read does not seem to reach. That is why the keys go missing there.

I plan to consume only WM_KEYDOWN for these three keys, so the rich text box still cannot edit itself with them. The characters then flow on to KeyPress. OnTextKeyPress has to accept '\r' and '\b' as well as printable characters, and ProcessCmdKey can go. Tab's '\t' is a control character, so the console still drops it and marks it handled. A test should send real keystrokes through the X server, not call TypeKey, and should assert that TypedKeys is exactly "Bop\bb\r" before ReadLine runs, so a lost Enter fails instead of hanging.